The `GetId` implementations across the Ebx data classes cast `__id` to `string` before checking it against an empty string. That extra step is noise repeated in many classes, and it is not written the same way everywhere. The empty-id check should compare the `CString` field directly, with the same results as today.

Every `GetId` here does `(string)__id == ""` before deciding whether to build a default id. Other classes use the `!= ""` form to return the override early, and some checks use doubled parentheses or `this.`. The cast only exists to get a plain string comparison. I want `__id == ""` and `__id != ""` written directly in all of them, including files not open right now, so the pattern reads the same everywhere.

This only holds if `CString` compares by value against a `string`, through its own operator or an implicit conversion. I still need to check that, and check that `__id == ""` does not turn into a reference comparison. Null is the edge case. Today a null `__id` casts to a null string, which is not equal to "". The new comparison should treat it the same way, so I'll confirm how `CString`'s equality handles a null or default value. A test should pin two cases. An empty `__id` falls through to the generated id, honouring `DisplayModuleInClassId`. A non-empty `__id` is returned unchanged.